When a model number (the totalxh or goodsxh value) contains a slash, whole-number parts lose their trailing zeros. For example, "10/20" comes out as "1/2", which shows the wrong model. Trailing zeros should be stripped only from decimal parts such as "1.50", so that whole numbers stay exactly as they are.

Right now, when totalxh or goodsxh contains a "/", I split it and run TrimEnd('0').TrimEnd('.') on each half. That is meant to tidy decimals like "2.500" into "2.5" and "3.0" into "3". But it also eats significant zeros from integers: "10" becomes "1", and "100" becomes "1". The trim is only valid when the part has a decimal point.

So I'll guard each half with Contains("."). Only parts with a dot get trimmed; everything else passes through untouched. I have to apply the same fix in both the totalxh block and the goodsxh block, since they are duplicated. Pulling the logic into a helper would remove the duplication, but keeping the change inline is smaller and easier to review. One edge case stays as it was: a value with more than one slash still keeps only the first two parts, which ls[0] and ls[1] already did.

Tests should check these cases:
- "10/20" stays "10/20".
- "1.50/2.0" becomes "1.5/2".
- A mixed value like "100/2.50" becomes "100/2.5".
- "0.0" becomes "0", the same as the current trim gives.